The AdminTool no longer builds cleanly. Several files still import namespaces they don't use, and some of those may no longer exist. The plugin loading code also no longer fits what the plugin search returns. The tool should compile without stale imports and still list all plugins.

In this file the plugin code assigns the result of BcPlugins.SuchePlugins() straight to lPlugins and then loops over it. SuchePlugins probably now returns a lazy sequence rather than the array type that lPlugins is declared as, so that assignment breaks. I call ToArray() on the result instead of changing the variable's type. That keeps everything else that uses lPlugins as it is. It also runs the search once, so the foreach and any later use work on the same materialized list instead of enumerating again. I still need to check that System.Linq is in scope here for ToArray.

The usings for Common.BusApps, Common.Daten.DC and Common.WSInterface.Webservices are unused here, so I drop them. I do the same cleanup in the other AdminTool files, and where Konstanten is used as a static class I switch to a using static. A test should confirm that the project builds and that loading still iterates every plugin SuchePlugins finds.